The supply drop talent no longer builds because direction handling now uses compass lanes instead of left and right, and bullets are fired with an extra argument. It needs updating so crates still spawn to either side at random and keep flying as before.

SpawnSupplyCrateInRandomDirection flips a coin on UnityEngine.Random.value < 0.5f and picks Direction.Left or Direction.Right. The Direction enum now holds only North, East, South, West and None, so those members are gone. The sideways pair maps to West and East, which keeps the same left/right split on screen. The crate is launched through supply_crate.Fire with direction, position, 10f and 0.00001f. Fire probably takes one more parameter now, and the talent has to supply it.

I'll pass 0 for the new Fire argument. That seems the neutral value, but I still need to check what Fire does with it and confirm that 0 matches the old behaviour. I'm leaving SetDieOnNightEnd, EnableMaxPiercing and the near-zero speed as they are. A test should check that the random pick only ever returns East or West and that a crate spawned this way still dies when the night ends.